When the monster head window opens, the guild invite button can reappear on targets where the guild-button check has already hidden it. The later button-visibility pass overrides that decision. The invite button should show only where the guild check allowed it, so players never see an invite they cannot use.

In OnOpen, HideGuildeButton runs first and decides whether guildeInvite should be visible. After that, HideBtns toggles a set of buttons with a single _state flag, and it includes guildeInvite.gameObject.SetActive(_state). When _state is true, that call switches the invite button back on even where HideGuildeButton turned it off. The existing comment says as much: HideBtns "has the final say." That ordering is the bug.

I could stop HideBtns from touching guildeInvite at all. But then hiding with _state false would no longer cover the invite button. So I keep the call and set it to _state && guildeInvite.gameObject.activeSelf. That way it can still hide the button, but it only keeps it visible if it is already active. This depends on HideGuildeButton running first, which the comment notes, so I'll reword the comment to match. One edge case needs a look: if HideBtns is called again with true after an earlier false, the invite button stays hidden until HideGuildeButton runs again. A test should cover the guild-hidden target with _state true.